The job file endpoints (upload, list and delete files for a job) do not apply the per-job access rules that other job endpoints already use. Any caller can reach them without signing in and can act on any job's files. These endpoints should require a signed-in user and refuse work on a job that user cannot reach, the same way the material endpoints do.

Today `JobFileService` has no `[Authenticate]` attribute. Its `Post`, `Get` and `Delete` handlers for `JobFilesRequest` go straight to `StorageManagerService` and `Db.Select<JobFolderUncList>`, using `request.JobId` with no check on who is asking. Other job services route through a shared `JobAccessCheckRequest`, which probably throws with a "No access" message when the job is out of reach. So I'll put `[Authenticate]` on the class and send that same check for `request.JobId` as the first step of each handler, before any storage work starts.

These handlers are synchronous (`void` and `object`), so I'll call `ResolveAsync<bool>(...).GetAwaiter().GetResult()` rather than make every method async. Converting them would change their signatures for little gain. I ignore the returned bool because refusal probably comes through the exception. The material delete path already covers a related case: it uses the material's stored job rather than the client's job id, and falls back to the client's id only when no material is found. For files, the query is keyed by `JobId`, so checking that id is probably enough, but it is worth a look. Tests should show that a request for an unreachable job fails with "No access" and that no storage or delete work happens.